Printing a report with a bound Image fails when the image column holds an empty cell (DBNull). An image stretched without keeping proportions also comes out with its width and height swapped. Empty cells should simply print nothing, and stretched images should fill their box exactly.

The report code casts the bound value directly to System.Drawing.Image. When a row holds DBNull, that cast throws and the whole print stops. The fix is to assign RawImage only when the value really is an image, and otherwise leave the item alone. A blank cell is normal data, so skipping it is better than throwing. In the sizing code, the branch for _stretch && !_keepAspectRatio sets reducedHeight from _width and reducedWidth from _height, which transposes the box. Those two need swapping. I also see that GetEntryAssembly() can return null under a test host, so setting the PDF author should tolerate that.

The test should add a row with DBNull.Value next to the real 30×20 PNG. It should print two Image elements: one with its aspect ratio kept, and one stretched into a 90×20 mm box with KeepAspectRatio='false'. pdfimages -list should still report the 30×20 image. For the stretched copy it should report x-ppi 8 and y-ppi 25, which proves the width maps to 90 mm and the height to 20 mm rather than the reverse.